During Excel product import, a bad value in the cate_code2 column is silently ignored and the row still saves. It should fail that row instead. Also, when the product DB save limit is exceeded, the row's error should report that row's own code, not an earlier one.

Today the per-cell cleaning loop over `cols` wraps each cell in a try with an empty catch. The comment says this is on purpose, so one bad cell never fails the row. The catch does not tell cells apart, though, so a failure while handling cate_code2 is dropped as well, and the row goes on as if it were valid. I want cate_code2 failures to reach the row-level handling. Keeping the swallow-everything behaviour for all other columns matters, so the smallest fix is to rethrow from the catch only when `i.Name` is "cate_code2". Moving that work out of the try would also let it escape, but it would split the cleaning logic. I also need to update the comment so it names this one exception.

In the save loop, `code = row["code"]` is assigned only after the `UserProdDBCnt < add` quota check. When that check throws, `code` still holds the previous row's value, or its initial value on the first row. The catch probably uses `code` to report the failure, so I'll assign it first thing inside the try. Tests should check two things: a row with a bad cate_code2 fails while bad cells in other columns don't, and a quota failure reports the current row's code.